The game code hard-codes its core numbers as bare literals scattered across the form, the board panel and the stage logic. These include the 8x8 board dimensions, the 45-pixel cell size, the 300-second level time, the 150-second starting time and the bonus bar targets of 800 and 2000. The same numbers are repeated in loops, bounds checks, click-to-cell math and drawing code, so changing the board size or the timing means hunting down every copy and hoping none is missed. I want these values defined once on the stage and used everywhere, with behaviour unchanged.

Right now the form carries the same literals in several places. `m_time` starts at 300. The time-bar painter divides `m_czasGry` by 300.0f. Both the new-level path and the timed-game start set `m_czasGry` to 150. The board refill loop and the hint search iterate `i`/`j` and `y`/`x` up to 8, and the hint's right and down neighbour checks use `x + 1 < 8` and `y + 1 < 8`. The bonus bar picks `r` as 800 for normal games and 2000 otherwise. The panel repeats 45 and 8 in its selection bitmap, hover frame, click-to-cell division and edge clamping. The stage logic repeats 8 in its neighbour, gravity and random-placement code.

There is no real bug here. The need comes from duplication: each number has one meaning but many copies. The comments even spell out the relationship, since 150 is half of 300. Yet nothing in the code ties those two values together.

I'll put named constants on `Stage`: width, height, cell size, maximum time and the two bonus targets. Inside `Stage` they can be referenced bare, and from the form and panel as `Stage.X`. I'll express the starting time as half of the maximum rather than as a separate constant, so the relationship the comments describe is encoded. I'm choosing static constants over instance fields because several uses are in field initialisers, such as the panel's `m_zaznaczenie` bitmap, and in code that reads `myPanel1.stage` anyway. A compile-time constant fits there. Separate width and height, instead of one size, costs nothing and keeps the loops honest about which axis they walk. The refill loop pairs `i` with width and `j` with height, matching `jewels[i, k]` indexing elsewhere.

Edge cases to watch: integer division. The maximum time is presumably an int, so the time-bar fraction needs an explicit float cast to avoid truncating to zero. Half of it must stay an exact integer for 300. The panel clamps a click landing exactly on the far edge (index 8 becoming 7), and that check must compare against width and height respectively. One oddity stays: the second-click check compares `m_y` against `this.Height` in pixels rather than the row count. I'm only replacing the column bound there and leaving that comparison as it is. I still need to grep the rest of the project for stray 8s and 45s, including the stage's jewel drawing.

A test should pin that the values are unchanged: width and height 8, cell size 45, max time 300, start time 150, bonus targets 800 and 2000. It should also check that the time-bar fraction at 150 is 0.5 and that a click at x = 360 maps to column 7.